Slotted-hole adequacy checks for column splices currently use the moment-connection rules only when the in-plane moment is positive. A splice with a negative moment falls back to the shear rules, which is wrong. The moment rules should apply for moment of either sign.

Today the branch tests that `SupportPositionType` is `JointType.ColumnSplice` and that `inPlaneMoment > MathEx.ZERO`. The comment says this on purpose: negative moment takes the shear rules. The sign of a splice moment depends only on the sign convention, though, so a reversed moment of the same size is checked against the wrong rule set. I fix this by comparing `System.Math.Abs(inPlaneMoment)` against `MathEx.ZERO` and updating the comment to match. I could flip the sign before the call instead, but that would change the value passed on.

The signed `inPlaneMoment` still goes into `SlottedHolesAdequateForMomentConnectionLoads`. I need to check that this method handles a negative value correctly, for example by taking its magnitude. If it compares against capacity without doing that, a negative moment could pass too easily. A moment near zero still takes the shear rules. Tests should check that equal positive and negative splice moments give the same result, and that non-splice joints are unaffected.